The bytes-received-per-second statistic for a cache is fed by a second length calculation inside the frame reader. It should instead come from the connection's own count of bytes read off the stream, so there is one source of truth. The frame reader's API should also shrink back to a single overload.

Today the receive loop calls the ReadFrame overload with an out frameLength. That overload computes HeaderLength plus the body length and hands the result back. The loop then passes it to IncrementBytesReceivedPerSecStats. This duplicates byte accounting the connection already does through BytesReceived over _stream, and the two figures can drift apart. I'd rather read BytesReceived before the call and subtract it afterwards. Then the stat matches what actually came off the wire, and the extra ReadFrame overload with its out parameter can go, leaving only ReadFrame(stream).

This only holds if BytesReceived counts every byte read through _stream, header included. I still need to confirm that. The delta is a long, so IncrementBytesReceivedPerSecStats has to accept it. Other callers of the out overload need a look.

The end-of-stream case needs no special handling. A null command still breaks out before any stats are touched. A frame that is cut off mid-body still throws EndOfStreamException before the increment.

A test should send frames of known size and check that the stat grows by header plus body for each one.